The in-app purchase popup script sets its font size from the screen width in four places: the setup code and the three popup display paths for tools, colours and decorations. Each of these carries a redundant integer cast that makes the arithmetic look as if a conversion were needed. Please tidy these expressions so they read plainly, with the font size staying exactly as it is now.

Every assignment to m_fontSize in this script reads as ((int) Screen.width / 15). A cast binds tighter than division, so the cast applies only to Screen.width. Screen.width is already an int, so the cast does nothing. The division is integer division either way and truncates, which matches the comment's example of 480 giving 32. The cast is misleading, though. A reader could think it guards against a float width, or that it is meant to wrap the whole quotient. Neither is true.

I'm dropping the cast and writing Screen.width / 15 at all four sites: the initialisation and the three popup methods, DisplaypopUpForInAppPurchese and the colour and decoration variants. I considered moving the expression into one helper, since it is repeated. But that adds a name and changes the structure, and the goal is only to make the expression honest. The result is the same int for every width, including widths under 15, which still give 0. So nothing that reads m_fontSize needs to change. A check only needs to confirm that the font size for a given width is unchanged, for example 32 at a width of 480.